When the app runs on Mono, a label whose height is smaller than one line of its font shows no text at all, even though it does on .NET. Such labels need to show their text on Mono too, respecting the text alignment and the enabled or disabled state.

Right now CustomLabel only turns on transparent back color support and double buffering, and it leaves all painting to the base Label. Mono's Label skips the text when the client area is shorter than a single line, so labels sized tighter than Font.Height come out blank. I mean to override OnPaint and draw the text myself only in that case. That means AutoSize off, no Image, and Font.Height greater than ClientSize.Height. Every other label keeps going through base.OnPaint, so normal labels and image labels keep their current look. I am not rewriting all label painting, because that would put the behaviour of every label at risk.

For alignment I read the ContentAlignment value as bit groups. The right column maps to Right and the center column to HorizontalCenter. The middle row maps to VerticalCenter and the bottom row to Bottom. When the label is disabled I draw with SystemColors.GrayText. A test should check a short label with each alignment, both enabled and disabled, and make sure tall labels and AutoSize labels are unchanged.